In SetEnvironmentPath, the variable that holds the current machine Path value is named arrOldValue, as if it were an array. It is really a single semicolon-separated string. The misleading name makes the method harder to read and invites mistakes when someone edits it. The name should reflect that it holds a string, with no change in behaviour.

SetEnvironmentPath reads the machine Path value from the Session Manager\Environment key without expanding environment names and casts it to string. It splits that string on ';' and uses Array.IndexOf to check whether NewFolderForPath is already listed. If the result is -1, it appends ";" plus the folder and writes the value back as ExpandString. After that it broadcasts WM_SETTINGCHANGE. The local that carries all of this is called arrOldValue. The "arr" prefix suggests an array, but only the temporary result of Split is one. Anyone reading the IndexOf call could wrongly think the value had already been split.

I'm renaming it to strOldValue so it follows the same Hungarian-style prefixes as intPos in this method. I'm not restructuring the method or splitting it into a named array variable, because this is meant to be a pure rename. The variable is local, so every use sits inside this method: the declaration, the IndexOf call, the append, and the Registry.SetValue argument. Nothing outside the method needs to change. Behaviour stays the same, so an existing check is enough: adding a new folder appends it exactly once, and adding a folder already in Path leaves the value untouched.